Several helpers in this utilities class leak resources or leave the process in a changed state when something goes wrong. If the dynamically invoked support-assistant method throws on newer DORDALIO versions, the working directory stays one level up and later file access breaks. The HEAD-request URL check reads the status code after it has closed the response. The screen-scaling lookup never releases its device context or graphics object, and the logged-user lookup never disposes its WMI objects. These should clean up reliably and keep their current return values.

In the generic invoke helper, when `DORDALIOCommon.IsDORDALIO9OrHigher` holds, the current directory is saved and changed to "..", then `DynamicInvoke.Invoke` runs and the directory is restored afterwards. The restore is ordinary sequential code, so an exception from the invoked method skips it. The process is then stuck in the parent directory, and every relative path resolved later is off by a level. I declare `result` first, run the invoke in a try and restore the directory in a finally under the same version check. That keeps the behaviour on older versions unchanged, and the existing comment, which says the directory is not put back when the call throws, then has to be reworded for the throwing case. I prefer this over catching and rethrowing, which would add nothing. A test should make the invoked method throw and check that the current directory equals the saved one afterwards.

In the URL check, `response.StatusCode` is read after `response.Close()`. That relies on the response still answering after it is closed, which is probably not guaranteed. If it throws, the surrounding catch turns a reachable URL into the failure result. I read the status into a local before closing and return that local. The scaling helper gets the desktop device context from `g` and calls `GetDeviceCaps` twice, but it never gives the context back or disposes `g`. Once both heights are read, neither is needed, so I call `g.ReleaseHdc(desktop)` and `g.Dispose()` right there, before the scaling factor is computed.

`GetLoggedUserName` creates a `ManagementObjectSearcher` and a `ManagementObjectCollection`, and neither is disposed. I wrap both in using blocks around the existing body and keep the return logic as it is, so the result stays the same while the COM-backed objects are released promptly. For the last three helpers a test can mostly check that the return values match what they give today. The resource release itself is hard to observe directly.